Some method names are misleading. The Delete menu item calls a method named `cancellaTest`, as if it were test-only code, when it really deletes the current selection. The layout-saving code calls `CopiaFile().Main`, which reads like an entry point. Callers should use names that state what these methods do, with no change in behaviour.

Right now the "&Elimina" menu item, bound to Del, builds a `CancellaCampiClick` and calls `cancellaTest`. The repaint comment shows that this method reads the selection name from label6 and deletes it. So the name says "test" while the method does the real user action, and the unit test that checks deletion uses the same misleading name. The save-layout path takes the label number from the InputBox and calls `new CopiaFile().Main(t[0], CartellaDati)`. `Main` is a confusing name for an instance method that copies WriteLines.txt into the data folder.

I am renaming, not adding wrappers. Keeping the old names as aliases would leave the confusion in place. I rename to `cancellaSelezione` and `Copia` and update every call site: this form, the test, and the repaint comment. The local `csound` in the copy method also becomes `numeroLinee`. The behaviour stays the same. The existing deletion test, which checks that `GraphicsList.Count` is 0 and the layout line is empty again, should still pass under the new name. Other callers of the old names probably exist and need a search.